In the trace-coordinates dialog (and the line-angle dialog too), pressing Aceptar with an invalid point can still close the window, or at least start closing it, under Mono. The dialog should stay open until every point is valid, so the user does not lose what they entered.

Right now BAceptar_Click runs FilasValidas over DGVCoordendasUTM with VerificarCampos. When a row fails, it sets DialogResult back to None. That approach assumes the button's own DialogResult has already been applied and can be undone inside the click handler. FAnguloLinea's old comment says the designer's DialogResult would close the form, so the button probably carries OK. Resetting the result afterwards is fragile, because the form may already be on its way to closing. A test that only reads f.DialogResult would not notice that. I would rather turn the logic around: the handler sets DialogResult to OK only when every row passes, and does nothing otherwise. For that to work, the button's designer DialogResult probably has to become None. That still needs a look in the designer file.

FAnguloLinea uses the same pattern with VerificaAngulo, so it gets the same treatment. The tests should check what actually happens, not the DialogResult value. They can hook FormClosing and count the calls. Pressing Aceptar with a bad point or an empty angle must give zero closings and still show the messages. The angle test then enters 45 and presses Aceptar, which should close the dialog normally.